The switch that decides whether a fiche-dialogue control action needs a title rank refers to control-action ids through the old `Constants.FicheDialogue.CAT_*` names. The constants are being reorganised across the solution, so those names have to go. The switch should use the reorganised type-control-action constants, and the behaviour for ids 1040, 1043, 1182, 1183 and 1177–1179 must stay exactly as it is.

Today the switch on `idTypeControleAction` groups four cases: CAT_IDENTITE_00, CAT_TITRE_03, CAT_ELEC_TEXTE_TITRE_03 and CAT_ELEC_SIGJACQUET_TEXTE_TITRE_03, with trailing comments 1040, 1043, 1182 and 1183. For these it returns `rangTitre.HasValue`. Three edition cases, 1177 to 1179, return `rangTitre == 0`. All other ids fall to the default branch. The constants are being renamed and regrouped across the solution, and other files already switch to aliases like `Systeme = ...Constants.Systeme`. So I point each case at `Constants.Systeme.TypeControleAction` with the descriptive names: FdCProblemeAuteur, FdCProblemeTitre, FdCProblemeLienOeuvre, FdCProblemeMentions, FdCRevueProblemeSerie, FdCRevueProblemeTitre and FdCRevueProblemeAuteur. I could leave the FicheDialogue aliases in place, but that keeps two names for one id, and the rest of the change is getting rid of exactly that.

The risk is a wrong mapping. The new names don't mirror the old ones: IDENTITE becomes Auteur, and the two ELEC codes become LienOeuvre and Mentions. I keep the numeric comments and need to check each new constant against its number in the constants file. Because a switch on consts compiles even when the values are wrong, a test should check, for each of the seven ids, whether the result depends on `rangTitre.HasValue` or on `rangTitre == 0`. It should also check that some unrelated id still falls to the default branch.